Password-protected disk images derive their key-wrapping key with PBKDF2 at only 1,000 rounds, which is far below what is expected today for password-derived keys. New images should use a much higher round count (100,000). Images written earlier must still open with their correct password and keep rejecting a wrong one. There should be a test that checks a freshly created image records the new count and that a 1,000-round record still unlocks.

The password key protection record in `PwdKeyProt` uses `ITERATIONS = 1000` when it wraps the image key. The unlock path probably reads the round count back from the record itself, not from the constant. If so, raising the constant to 100000 only affects newly written records, and existing images keep the 1,000 they were written with. I still need to confirm that the read side uses the stored value. I'm leaving the PBKDF2 hash as SHA-1. The hash isn't stored in the record, so changing it would leave older images unreadable. I'll put a comment beside the constant explaining both points.

The test needs to pin down both directions. First, a new volume's header, decrypted from the first 1024 bytes, must show 100000 as the int at offset 64, right after the fixed header bytes. Second, I'll build a legacy-style record by hand: derive a 32-byte key with `Rfc2898DeriveBytes` at 1000 rounds from known salt and IV, wrap `keyData` with AES, write count, length, IV, salt and wrapped key at offset 64, then re-mask the header and write it back to the file. After reloading, a wrong password must still give INVALID_PASSWORD. The right one must unlock and yield the original `keyData`, which proves the stored count was honoured rather than the new constant.